The walk-scene UI script keeps the vehicle the player is standing next to in a field called VehcleTemp, which is misspelled and reads as a throwaway temporary. The method that shows the enter button takes a parameter named vel, which looks like a velocity. That field drives entering the car, getting off, and getting off in water, so anyone reading that code has to stop and work out what it holds. The names should make it obvious that this is the currently selected vehicle, and the script's behaviour should stay exactly the same.

The script stores a VehicleController in VehcleTemp. ShowEnterButton sets it along with the car button, and HideEnterButton sets it back to null. The comment there explains that clearing it makes a late EnterCar click do nothing. EnterCar, GetOffCar and GetOffCarWater each check it against null before handing it to InputSet together with PlayerTrans and PlayerSet. The field is not temporary at all. It is the vehicle the player can enter, or is sitting in, until HideEnterButton clears it. The misspelling and the "Temp" suffix hide that. ShowEnterButton's parameter vel also reads like a velocity rather than a vehicle.

I'm renaming the field to CurrentVehicle and the parameter to vehicle. I considered a name like NearbyVehicle, but it stops being accurate once the player is in the car, and the get-off paths still read the same field then. CurrentVehicle fits both the enter state and the in-car state. The same cleanup is going through the other UI scripts: str becomes appIndex or action, CurrentIndex2 becomes CurrentIndex, num becomes gameIndex. So this is one pass on naming, and I'm not restructuring anything.

The field is private by default and has no SerializeField attribute, so Unity has no serialized data under the old name and no FormerlySerializedAs is needed. The Header("Scripts") attribute stays on the renamed field as before. Renaming a method parameter doesn't change the signature, so callers of ShowEnterButton, probably the vehicle trigger code, should still compile. I'll still search the project for any other reference to VehcleTemp, including reflection or string lookups, to be sure. Every use in this file has to be updated: the assignments, the three null checks, and the three InputSet calls.

There is no behaviour to test beyond checking that nothing changed. The project should compile. Showing and then hiding the button should leave EnterCar doing nothing. Entering and then getting off, on land and in water, should pass the same vehicle to InputSet.EnterCar and InputSet.GetOffCar as before.